The leaderboard rows built from the local player collection need a single, well-defined record of each player's name, points, kills, deaths and "is me" flag. Rows should keep each value in its own field and rank by points, highest first.

Right now the loop that fills PlayerCollection from LocalPlayerCollection translates the name and passes kills, deads, points and itsMY to the row constructor by position. I'm defining the row type with the constructor order name, points, kills, deads, itsMY, with points first because it is the sort key. CompareTo sorts on points, highest first, like SimplePlayersData. The three counters are all ints, so the compiler won't catch a call in the old order. Points would silently land in deads, and the ranking would sort on the wrong value. I have to reorder this call to match.

Any other place that builds these rows by position needs the same check, and I still need to look for those. The two-argument constructor covers rows with no totals yet. A test should build rows from local entries with distinct points, kills and deads, then check that each field holds the right value. It should also check that sorting puts the highest points first and that equal points compare as 0.